When the headless player drives the level editor, the error popup (a level needs a player and a goal) and the "level not uploaded" panel cannot be clicked. They sit under the editor while it is deactivated. The level editor main panel also loses input to its name button and panel once it starts. These popups and controls should stay usable so scripted editor flows work end to end.

The scene builder creates the error popup and the not-uploaded panel as children of the editor object, each with its own StackElement from Build.Stack. When the editor panel is deactivated under a popup, the CanvasGroup probably turns off interaction for its children too. Now that the player checks IsInteractable and reports "is not interactable" where it used to check only interactable, this shows up: the popup's close and home buttons fail. Setting ignoreParentGroups on each popup's CanvasGroup lets them take input on their own. I rely on Build.Stack adding a CanvasGroup, which I should confirm. Moving the popups out from under the editor would be a larger change to the hierarchy the UI scripts expect.

pn_levelEditorMain has a similar problem. LevelEditorMain pops its own StackElement when it starts, so the stack's input toggle would switch off the name button and panel the editor still uses. I'll set m_toggleUiInput to false on that StackElement rather than change LevelEditorMain. A test should open the editor, test a level that has no player or goal, and close the error popup. It should reach the not-uploaded panel and use both of its buttons. It should also click the name button right after the editor starts.